When a report table has only one field, the group title row still gets a second count cell. The row then has more cells than the table has columns. Single-field groups should render a title row that matches the table's single column, like multi-field tables already do.

Today the group title row is built from two cells. customTableCell1 holds the group title and gets a ColSpan of tableColumns - 1 only when tableColumns is greater than 1. customTableCell2 holds the count. Both cells are always added to customTableRow1. With one field, the title cell keeps its default span and the count cell is added anyway, so the row has two cells in a one-column table. That mismatch is probably what breaks or distorts the layout.

The code already guards the ColSpan with tableColumns > 1, so I use the same condition to decide whether to add customTableCell2. That keeps the single-column case consistent: the title alone fills the column. I considered putting the count inside the title text instead, but that changes the output for every case, and the request only covers dropping the extra cell. Building customTableCell2 when it is not added is wasted work but harmless. I also update the comment so it says the count cell is left out for a single field. A test should check that a one-field table's title row has exactly one cell. It should also check that a four-field table's row still has a title cell spanning 3 columns plus the count cell.